For a given serial number, we need to know which warehouses currently hold stock of it. That means each warehouse's code and name, the quantity on hand, and the item's inventory unit of measure. Warehouses with no remaining quantity should not appear. Today the serials service can only list serial numbers, so callers cannot answer "where is this serial right now?"

Right now SerialsService exposes Get(), which projects SerialNumbers to SerialDto. Nothing reads SerialNumberWarehouses, so there is no per-warehouse view of a serial. Batches need the same view, and I want both services to behave identically: same filter, same joins, same ordering. Callers can then treat a serial and a batch the same way. I'll add GetWarehousesAsync(absEntry) returning a List of SerialWarehouseDto. It filters rows where MdAbsEntry matches and Quantity > 0, so positive stock only. It left-joins Warehouses on WhsCode for the name and Items on ItemCode for InventoryUoMCode, and orders by WhsCode.

The joins are left joins on purpose. A missing warehouse or item row should still return the stock line, with a null WhsName or InventoryUoM, rather than dropping it. Null columns are defaulted: WhsCode becomes an empty string and Quantity becomes 0m. AsNoTracking keeps it read-only. The repository interface probably needs the new signature, and SerialWarehouseDto needs to exist. Tests should cover the exclusion of zero-quantity rows, the null name or UoM when the joined row is missing, and ascending WhsCode order.